The chest-shake coroutines in the gacha, final chest, end-level, shop, daily chest and gold-chest-ad scripts keep their shake centre in a local named as though it were the camera's position. It is actually the chest's resting target, and the name misleads anyone reading or editing the shake. The local should be renamed so it says what it holds. Behaviour must stay exactly the same.

In LevelGacha's shake loop, a local named originalCamPos is set to chestTarget. Each frame the chest is placed at that point's x and y plus a random offset scaled by magnitude and damper, keeping its z. The comment just above already says the shake offsets from the resting target so the chest cannot drift. In ShopScript, chestTarget is built from the camera position plus 50 on z, so it is not the camera position either. The name is a leftover from a camera-shake pattern, and it invites someone to "fix" it by reading the camera instead, which would move the chest off its target.

I'll rename the local to shakeCentre in every one of these copies and touch nothing else. Pulling the six near-identical loops into a shared helper is tempting, but that is a bigger change with more risk. This is a pure rename, so no test should notice any difference. At most, a check could confirm the chest still ends up at chestTarget after the shake.